Exploding a smooth closed curve such as a circle does not come out as expected. A circle has no break in position, so exploding it should give exactly one segment. Its vertex list should give the start point and the end point, which are both (2,0) for a circle of radius 2. This keeps closed curves consistent with how open polylines explode.

The explode component (the one tested with GUID AFB96615…) already handles an open polyline correctly. Four points give three segments and four vertices, with the third vertex at (1,1). A circle is the case I doubt. The present discontinuity search probably treats the circle's internal knots, where parametric continuity drops, as break points. That would cut the circle into several arcs. It is also possible that closed curves lose the repeated end vertex. I still need to check which of these happens in the current split logic. The fix is to split only where there is a real gap or kink, not wherever the parametrisation happens to be less smooth. Closed curves should then still report both the start vertex and the end vertex.

The test pins down three things. Out(0) for a circle holds a single segment. Out(1) holds exactly two points, and both have an x of 2 after rounding to six places. Rounding avoids false failures from floating-point noise at the seam.